Every caller of the property-reading methods on this interface has to pass the allInheritedProps flag explicitly. That applies to GetPropValues, GetPropValueTables and GetPropTypes, even though callers almost always want inherited properties included. It makes call sites noisy and easy to get wrong. I want these three methods callable without the flag, and then they should include inherited properties by default. Callers that pass the flag explicitly must keep working unchanged.

Right now GetPropValues takes element, guid, setupMode, a required bool allInheritedProps, and an optional DateTime dt. GetPropValueTables and GetPropTypes take the same first four parameters, with allInheritedProps required. The simplest fix is to give allInheritedProps a default of true on all three declarations. I prefer that to adding overloads without the flag. Overloads would double the surface area of the interface, and every implementer would have to add them too. A default value keeps one signature per method, so existing explicit calls still compile and still mean the same thing.

In GetPropValues, allInheritedProps sits before dt, which already has a default. C# requires optional parameters to come after required ones, so making the bool optional is legal. It also means a caller can now omit both arguments. One caveat is that C# defaults on interface members are resolved from the static type at the call site. Implementing classes should probably declare the same default, true, so that calls made through a concrete type behave the same and don't need the argument. Those implementations still need a look. I should also check other callers and any overloads with similar shapes, in case the new optional bool causes overload ambiguity. A test should call each method through the interface without the flag and check that the result matches an explicit true call. It should also check that an explicit false still excludes inherited properties.